Level play is broken in several related ways. Enemies and shots move several times per frame, so they run faster the more characters and bullets are in play. Enemies open fire and bullets register hits from far away, because the proximity test treats anything closer to the origin as "near". A bullet can also slip through a target between frames, or be skipped right after another bullet hits. Every spawned enemy shares one model node. The second camera looks at the first camera's target. Movement, attacks and hits should depend only on real distance and elapsed time.

Right now the game loop updates player 1 and, when active, player 2, but enemies only move as a side effect of `check_bulletCollision`. For every character `c`, that method calls `update` on each of `c.opponents[j]`, and then on every bullet of `c`, once for each opponent. An enemy therefore moves once per character that counts it as an opponent, and a bullet moves once per opponent of its owner. Speed scales with the number of targets, which is nonsense. That loop also has to guard against opponents and bullets disappearing during their own updates, which is where the odd `j < c.opponents.Count` condition and the `i == c.bullets.Count` break come from.

The fix is to take all updating out of the collision code. I will update each enemy exactly once in `UpdateGame`, next to the players. Bullets are meant to be advanced by the scene graph, and I still need to confirm that the scene graph really calls `Bullet.update` once per frame. An enemy that dies during its update leaves `c_enemies`, so I will iterate over `c_enemies.ToArray()` rather than the live list. I considered a reverse index loop, but a snapshot is clearer and cannot skip or repeat an element.

The distance tests are the second problem. Both the AI check and the hit check compute `Math.Abs(a) - Math.Abs(b) < 10`. That value is negative whenever the enemy sits closer to the origin than the player, so nearly everything passes. I will change both to `Math.Abs(a - b) < 10`. For the AI check, that means "lined up on X and Y, at any Z", which is what an enemy firing down the Z axis needs; the Tutorial2 exclusion stays as it is.

For hits, a shot can travel far more than 10 units in one frame and pass straight through an opponent. I will widen only the Z tolerance, to 10 plus `|velocity * ElapsedGameTime.TotalMilliseconds|`. The absolute value covers enemy shots, which probably fly toward -Z. After a hit, the next bullet shifts into slot `i`, so I step `i` back to test it against the same opponent rather than skipping it.

A few neighbouring fixes belong in the same change. The `Bullet.update` code and `Enemy.move` both use `ElapsedGameTime.Milliseconds`, which drops whole seconds. They should use `TotalMilliseconds`, so per-frame movement matches the widened hit window. `spawnEnemy` reuses one `enemynode`, so every enemy drives the same transform. Each spawn needs its own `FbxNode(Content, "enemy")`. `enemyCount` in `Enemy` should be static so names stop repeating. Enemies also need `SPEED_MIN` set to 0; otherwise the base clamp forces their speed up to 1. Separately, `camera2.view` uses `sg.camera.look` and should use `sg.camera2.look`. The particle billboard code should use the camera it is given, and it should pass `color` instead of `true`.

Tests should pin these down. Over a run of ticks, an enemy and a player shot should each advance by their speed times the real elapsed time, not a multiple of it. An enemy shot fired while the player is far off in Y should leave the player's hp at 10. A player shot aimed at an enemy lined up on X and Y should still register. The Tutorial2 test now has to place the player so that stray proximity hits do not interfere. The changed menu entry lists have to match as well.